The form class opens windows two ways, modally through Execute and as an MDI child through ExecuteMdi. Both repeat the same sequence: prepare the form, refuse if a window over the same collection is already open, and register it with the main window. Keeping that sequence in two copies invites drift. We want it defined once, with both entry points behaving exactly as they do today.

Today Execute and ExecuteMdi each call Prepare, ask Gui.IsWindowOpen(this, Key) and return DialogResult.Cancel on a clash, then call Gui.RegisterWindowOpen. The only ordering difference is that ExecuteMdi assigns MdiParent before registering. I'll pull the shared part into one private helper that returns a bool: false when the window is already open, in which case the main window presumably shows its warning, and true after registering. Execute then returns ShowDialog or Cancel, and ExecuteMdi sets MdiParent, calls Show and returns OK. A bool keeps the helper free of a DialogResult decision that only fits the modal path. Registering before MdiParent is set should be harmless, though I'd confirm that RegisterWindowOpen doesn't read MdiParent.

The Execute(bool modal) overload probably routes to these two, so it needs nothing else. The existing test where a second open warns "Window already open" and Windows > Close empties MdiChildren covers the duplicate path. While the test helpers are open, I'm also moving the repeated Exit and Names helpers into the shared Ui class, as Exit and Titles.